The WhatsApp attachment list has a region label that points to ISmsAttachmentList, which is not the interface it implements. Its Add method also uses a vague local name, ret. Both make the class harder to read. The label should name IAttachmentList, the local should be named for what it holds, and behaviour must not change.

The WhatsappAttachmentList class implements IAttachmentList. The explicit IAttachmentList.Add forwards to the public Add, which builds a WhatsappAttachment for the owning WhatsappMsgItem, appends it to the list and returns it. Two things mislead a reader. The #region heading names ISmsAttachmentList, which is probably left over from the SMS attachment code, while the members inside belong to IAttachmentList. The local is called ret, which says nothing about what it holds.

I will rename the region to match the interface and rename the local to attachment. This is naming only. The constructor arguments, the order of adding and the return value all stay the same. The same ret-to-descriptive renames are going into the sibling message and thread lists, so all three should be done together for consistency. No new test is needed. Any existing test that adds an attachment and checks it appears in the list with its owner, title and media type should still pass unchanged.